The level's story setup has voice-over lengths, two branching dialogues, Amanda's barks and a debug button, but no cinematic. The game's cinematic machinery (timeline playback, the locked cinematic view, skip, the finished event) is therefore never exercised in this level. The level needs a short cinematic that starts thirty seconds before nightfall. It should play in a locked view that the player can skip. Any dialogue that comes up meanwhile should wait until it ends. Amanda's view should return when it finishes, and a dialogue should then ask what was on the camera.

Today the story-building method ends after wiring the debug button: it adds a DrarenixGenericDebugButton whose function is SetResLow and hooks OnPress to the button's onClick. Nothing in the file builds a PlayableDirector, a CinematicPlayer or a CinematicGameView, and nothing reacts to the nightfall countdown. So the cinematic components, the view locking and the playable-director events are never driven by this level. I want one more story piece that touches all of them. It also needs a follow-up dialogue, so the header comment should mention the cinematic too.

I'll put it in its own static helper called at the end, fed with a dialogue built by the existing StoryDialogue helper. That dialogue gets a new id, the name "Dlg_Story_AfterCinematic" and Amanda's single line "What was that on the camera?", with no conditional branches. The cinematic object holds a PlayableDirector with playOnAwake off and Hold extrapolation. Its asset is an in-memory TimelineAsset with fixedDuration 4, but that does not set the length, since durationMode stays at its default BasedOnClips and there are no tracks. The object also carries a CinematicPlayer targeting that director, and a CinematicGameView that doesn't set itself on enable and has its own camera child. A skip button is wired through the existing Btn helper straight to player.Skip. That needs the Playables and Timeline namespaces imported.

The triggering should follow the project's listener-plus-actions pattern rather than a custom script. That pattern is a listener that notifies a Triggerable, registered through Guid, and then actions on the same object. The start object listens for NightFallEventArgs.EventType.Remaining30s. It pauses autoplay dialogs and queues the after-cinematic dialogue, so the dialogue waits behind the pause instead of cutting in. It switches to the cinematic view, locks the view, and sends the director a Play command. The end object listens through PlayableDirectorEventsListener on the player for FinishedPlaying, and undoes everything: it unlocks the view, returns to Amanda's view, and unpauses dialogs so the queued line plays. Skip should end in the same finished event. That is an assumption I still need to confirm in CinematicPlayer. If it fails, a skipped cinematic would leave the view locked.

Amanda's view is found with GameObject.Find("AmandaOffice/AmandaView") at build time. This only works if the office is already built when the story is. I should check the build order, or the GetComponent call will throw on null. The order of actions on each object also matters. I expect Triggerable to run them in component order, so unlocking comes before the view switch at the end, and the view switch before the lock at the start. That still needs a look at how SetGameViewLocked interacts with SetGameViewAction.

A test should drive time to the Remaining30s event and check three things: the cinematic view is active and locked, the director is playing, and no dialogue has started. Then, after the four seconds or a tap on SKIP, the view should be Amanda's again and unlocked, and "What was that on the camera?" should play. A second case should queue another dialogue during the cinematic and confirm it is held until the end.